In the stock-number lookup code that fills ListBox2 as the user types into TextBox1, the flag recording whether any rows came back is named `_tem`. That name says nothing. It should have a name that plainly states its purpose, so readers can follow the restore-and-hide logic without decoding it.

The handler fills the "stock1" table, clears ListBox2, and loops over the rows, adding each `stock_no` and setting the flag to true. After EndUpdate, a false flag means nothing matched. In that case the text goes back to `stoc`, the caret moves to `selec + 1`, and the list is hidden. A second check hides the list when the flag is false or TextBox1 is empty, and otherwise shows it. The logic is sound, but `_tem` hides what it means: "at least one row was added." I'll rename it to `matched`, which reads naturally in both conditions.

This is a pure rename. The initialization, the assignment inside the loop, the first if, and the combined condition with the non-short-circuit `|` all keep their exact semantics. I'm deliberately not rewriting `== false` or the `|` operator, so behaviour can't shift. The variable is local, so nothing else in the project needs to change. The check is that it still compiles and that typing a non-matching character still undoes the keystroke and hides the list.